The Civil 3D pay item xdata we write gives the integer-16 entries of the AeccUiQTOPayItemFormulaParameters and AeccUiQTOEntityPayItemData groups as strings "1" and "2", though the same code type takes a real integer elsewhere. Those values should be written as true 16-bit integers so that the QTO pay item data matches the expected type.

At present this method builds a ResultBuffer whose first group uses an ExtendedDataInteger16 with the integer 12. The two AECC groups that follow then pass "1" and "2" as strings under that same Integer16 code, and the comment even notes the mismatch. The value type does not match the DXF code, so whatever reads this xdata, probably Civil 3D's QTO, gets a string where it expects a short, and the write may fail or be ignored. The fix is to pass (short)1 and (short)2. The short cast matters. A bare int literal would box as Int32, so I make the type explicit rather than relying on how TypedValue might convert it. The comment should be reworded to describe the new behaviour.

The same string pattern exists in Block's xdata builder, so I change it there in the same way. A test should read the xdata back and assert that those entries are Int16 values 1 and 2 and that the pay name strings are unchanged.